The unit category on a unit is becoming a plain integer value rather than an enum, so this order-line editor's checks against "no unit category selected" no longer line up with it. The editor must behave exactly as before. For fixed-category products, the weighing boxes show only when the unit has no category. The correction field's disabling rule stays the same, and so does the weighing-system correction override. This keeps order entry and weighing working as the type change goes through.

Right now the editor compares `m_OrderLine.Product.Unit.Category` straight against `BusinessObjects.UnitCategory.NotSelected` in three places. One sets `txtWh1`/`txtWh2` visibility for fixed products. One disables `txtCorr` when `EDLibrary.DisableCorrectionField` is on, the category is not selected and `Unit2.ID` is 0. The last is the weighing-system branch that swaps in a numeric correction. With `Category` becoming an int, probably so that the separate `WeightCategory` and `UnitCategory` enums can be folded into one, these comparisons stop type-checking.

I could add a typed accessor or a helper on the unit. But the sibling editors are being updated with an explicit `(int)` cast on the enum member, so I'll do the same here and keep every condition otherwise untouched. That keeps the logic easy to compare with what it was. The cast only preserves meaning if `NotSelected`'s underlying value matches what is stored for units without a category, and I still need to confirm that. Every other use of `Unit.Category`, `Unit2.Category` and `ChosenUnit.Category` across the project needs the same treatment, including the places that still name `WeightCategory`.

A test should pin down three things. A fixed product whose unit has no category shows both weighing boxes, and one with a category hides them. The correction box is disabled only under the full combined condition. The weighing-system branch still triggers for a unit that has a category.